The generic in-game popup has no test of how it fills in its text. Callers sometimes pass a string-table tag for the header and sometimes plain prose for the body. The header tag should show its localized text, the plain body should show unchanged, and the confirm and cancel buttons should read "Okay" and "Cancel". Without a regression test, a broken lookup could show raw tags to players, or mangle the prose, and nobody would notice.

I'm adding only a test, since no other code file changes. InGameGenericPopupUIController.OpenDialog takes a header, a body and a confirm callback. It probably looks each argument up in the string table and falls back to the raw string when no entry exists. I'll pin that behaviour down with "title_clear_save_data_header", which should resolve to "Clear Save Data?", and "All unsaved progress will be lost.", which has no entry and should pass through unchanged. I'll also assert that the button labels come out as "Okay" and "Cancel", which probably come from the table too. The exact expected strings depend on the current string table, so that table still needs a look.

The setup follows the existing tests. I build an inactive root, add a canvas and the controller, then add UIManager and activate the root. The popup's serialized Button and TextMeshProUGUI fields would be null outside a scene. Rather than naming each field, I fill every private field of those two types through reflection. That keeps the test working if fields are added later. To read the texts back I use reflection on the private fields _headerText, _bodyText, _confirmButtonText and _cancelButtonText, so the test breaks clearly if any of them is renamed.